The ping/echo test code is hard to read because its local variable names do not match what they hold. The packet-size value from the text box is stored in a misspelled "originator address" variable, and a comment has to warn readers about this. The value returned by the module-specific settings check is called an indication index, but it is really an address mode. Several data-indication decode outputs are labelled as source address, RSSI or SNR when they are something else. The names should describe the real values, so the test logic can be followed and maintained without guessing. Behaviour must not change.

The ping routine reads the packet size from textBox_test_ping_packetsize and parses it into an int called origintaor_address. The name is misspelled and also wrong, which is why a comment now says "despite its name" the variable holds the packet size. The same variable is then used in the check that rejects sizes of 4 or less, in the allocation of the send buffer, and in the comparison against activeModule_interface.MAX_PAYLOAD_LENGTH. Every reader has to translate the name in their head at each of these places. That is the core of the problem. The code works, but it is misleading.

The second misleading name is current_dataindicationIndex. It is initialised to -1 and filled as an out argument by test_ping_echo_check_module_specific_settings. It is then passed straight into the Tarvos_3 and Titania getCmdDataInd calls, and those use it to decode the echoed packet. Judging by how those decoders consume it, it is an address mode, not an index into the indication list. So I'm calling it addr_mode and updating the two comments that describe it: the one above the settings check and the one in the Tarvos_3 case. A stale comment would undo the point of the rename.

In the echo decoding switch, the output names for several modules also don't match the decoder parameters. For Proteus_4, the first ref output is a connection id, so sourceaddress_p4 becomes connId_p4. For Tarvos_3 and Titania, the two byte outputs after the source address were named as RSSI and SNR. The decoder's parameter order probably is source net id followed by RSSI, and I still need to confirm that against the tarvos_3 and titania getCmdDataInd signatures before renaming. If it holds, they become srcNetId_t3/rssi_t3 and srcNetId_ti/rssi_ti. The echo-handling code in another form is getting the same treatment for the Proteus modules: connection id and RSSI instead of sequence-number names. So this keeps the naming consistent across the project.

I'm doing this as a pure rename rather than restructuring anything. The alternative would be something like extracting the size validation into a helper, but that would mix a behavioural refactor into what should be a zero-risk readability fix. The call arguments stay in the same positions and keep the same types. Only the identifiers and comments change, so the compiled behaviour should be identical.

There are some scope issues to watch. The cases of a C# switch share one declaration space. That is why the per-module locals carry suffixes like _p4, _t3 and _ti, and the new names must keep that uniqueness. For example, Titania's sourceaddress and Tarvos_3's sourceaddress_t3 stay as they are, and the new srcNetId names must not collide. I also have to check that packetsize and addr_mode don't already exist as locals elsewhere in this method. And any later reference to the old names, such as a use of the rssi or snr locals after decoding, has to be updated too. The compiler will flag any I miss.

Since the behaviour is meant to be unchanged, a test should pin down the existing paths. Non-numeric packet size input, and sizes of 4 or less, must still produce their error messages and clear packetstoprint_quiet. A size above MAX_PAYLOAD_LENGTH must still be rejected. A valid ping must still echo and decode correctly on Proteus_4, Tarvos_3 and Titania, with the address mode from the settings check reaching the decoders exactly as before.